Some code spells out full namespace paths such as System.InvalidOperationException, System.Exception, System.IO.Path and System.Threading.Tasks.Task where the short name would resolve. This is noisy and inconsistent with the rest of the codebase. The wanted outcome is short names everywhere, with behaviour unchanged.

DemoModeException derives from System.InvalidOperationException, and one constructor takes a System.Exception, both written out in full. The file already imports System.Threading, and the short names probably resolve through a System using or implicit global usings; I still need to check that. The same habit appears elsewhere: System.Threading.Tasks.Task in the demo restore-point service, System.IO.Path in ToastRegistration, and System.Globalization types in AlertToasts. I want all of these shortened, not just this file, so the style is consistent.

The main risk is a name clash. If some namespace in scope defines its own Exception, Path or Task, the short name would bind to it instead, so I have to confirm each file resolves these to the System types. Where a using is missing, I'll add it. The base type and the message wording stay the same. The existing tests that catch DemoModeException as InvalidOperationException should still pass, and a clean build with no new ambiguity errors is the real check.